The custom button control has three problems. Changing GradientColor at runtime leaves the old colours on screen until something else forces a repaint. After a click, the button drops to its idle look even though the pointer is still over it, so the hover highlight is lost until the mouse moves out and back in. And every paint creates brushes and scaled bitmaps that are never released, so a form with these buttons steadily uses up GDI resources. The button should repaint on colour changes, keep its hover look after a click, and stop leaking resources.

The GradientColor setter only stores the new value when it differs from the old one. Nothing tells the control it needs to repaint, so the gradient on screen stays stale until something unrelated invalidates it. The fix is to call this.Invalidate() inside the existing inequality check, so that assigning the same colour still causes no repaint.

OnMouseUp always sets buttonState to ButtonState.mouseLeave and invalidates. So a normal click, where the pointer stays over the button, paints the idle look, and the mouse-enter look does not come back until the pointer leaves and re-enters. I want the state after release to depend on where the pointer actually is. mevent.Location is in client coordinates, so ClientRectangle.Contains(mevent.Location) is the right test: mouseEnter if the pointer is inside, mouseLeave if it is not. Releasing after dragging off the button still ends in the leave state, which matches what the pointer is doing. The Enabled == false branch in OnPaint overwrites the state while the control is disabled, and this change doesn't affect that.

The resource problem is spread across the paint path. OnPaintBackground-style clearing creates a SolidBrush of BackColor on every paint. Each DrawButton_* method fills with a brush from RetrunBrush, RetrunMoveBrush or RetrunCancelBrush and, when an image is set, builds a new scaled Bitmap (Width + 1 / Height + 1 for idle, Width - 4 / Height - 4 drawn at (2,2) for hover, Width - 1 / Height - 1 for cancel, full size from chickimage when pressed). The text routine creates two SolidBrushes, one for the light shadow and one for ForeColor. None of these are disposed, and paint runs on every hover change, so handles pile up until the finalizer gets to them. I'll wrap each one in a using block. The sizes, offsets and draw order stay exactly as they are, so nothing changes visually.

Disposing whatever the Retrun* helpers return only works if they hand out a new brush each time. If any of them returned a cached or shared brush, disposing it would break the next paint. I still need to read those three helpers and confirm they construct fresh brushes. The names look like misspellings of "Return", which is odd, but I'm leaving them alone because renaming them isn't part of this change.

Two spots need more care. In the cancel path, ToGray(bit) probably returns a new Bitmap, and that result isn't covered by the using around bit. I need to check what ToGray returns. If it creates a new image, that image should be released too, but I'll check before touching it. The font passed to DrawString comes from elsewhere and may be the control's own Font, so I won't dispose it here without knowing who owns it. Also, building a scaled Bitmap on every paint is wasteful. Caching it would be better, but it means invalidating the cache on resize and when the image changes, which is more than this fix needs. Disposing per paint solves the leak without that bookkeeping.

Tests should cover these cases:
- Setting GradientColor to a different value triggers an invalidate, and setting the same value does not.
- A mouse-up inside ClientRectangle leaves buttonState at mouseEnter, and one outside leaves it at mouseLeave.
- Repeated hover, press and release cycles, with and without BackgroundImage and ChickImage, keep the process's GDI handle count flat.
- Screenshots taken before and after the change show the same output in each state.